The two speech tests in this suite, the one checking that a unit's second voice line plays to its end and the one checking that a stopped line gives up its slot, each build the whole speech setup by hand. That covers resetting the engine loop and command channels, answering the battle-settings request with a speech limit, and creating a unit with an audio source and a one-second reload line. The copies already differ in small ways. I want each test to state only what is special to it, so that later speech tests are short and the setup cannot drift apart again.

Today SecondSpeechLinePlaysToItsEnd does its own setup inline. It calls EngineLoop.Reset and CommandsStreams.ResetChans, creates a BattleSettings with TotalSpeechLimit of 2 and an empty AnimationSpeechCooldowns list, and subscribes to EVENT_GET_BATTLE_SETTINGS to answer with it. It then builds one inactive "Unit" GameObject, adds an AudioSource, adds a UnitSpeechController, and uses reflection to set the private _audioSource on SpeechControllerBase. After that it fills _animationSpeechList with a "Reload" entry and empties the special-event and interval lists before activating the object. StoppedSpeechLineLeavesItsSlot repeats the settings part with a limit of 1, and it wraps the unit part in a local Func named speaker, which it calls three times.

The problem is duplication that has already started to drift. The first test keeps the AudioSource in a local so it can inspect it later. The second test passes the new AudioSource straight into the reflection call. Everything else is the same, except for the speech limit, the object name and the order in which the AudioSource and the controller are added. Any new speech test would paste a third copy.

I'll pull out two private static helpers. SpeechLimit(int limit) does the reset, builds the settings and subscribes, with the limit as its only input. Speaker(string name) builds an inactive GameObject, wires the controller and source the way the lambda does now, activates it, and returns the controller. I'll keep them separate instead of making one "fixture" method, because the second test needs one limit and three speakers. Separate pieces cover both tests without flags. I'll base the unit helper on the lambda's form, since that form doesn't depend on a local for the source. A static method is better than keeping the lambda, because the lambda only lives inside one test.

The first test still needs the unit GameObject and its AudioSource. Speaker returns only the controller, so the test will take speech.gameObject and then GetComponent<AudioSource>(). That returns the same component that was assigned to _audioSource, because Speaker adds exactly one AudioSource to the object. The order inside Speaker changes slightly. The controller is added before the AudioSource, not after. Both are added while the object is inactive and the field is set before activation, so the controller should see the same state when it wakes. I should still check that UnitSpeechController's Awake or OnEnable does not look up an AudioSource by itself in a way that depends on component order.

The reload clip stays as it is, AudioClip.Create("Reload", 44100, 1, 44100, false): one second at 44100 Hz, which the first test's timing comments rely on. Chance stays at 100 so the line always fires. SetField is already a helper in this class, so both new helpers can use it. The subscription to EVENT_GET_BATTLE_SETTINGS has to happen before any speaker is activated, because the controller probably asks for battle settings when enabled. Both tests call SpeechLimit first, so that order is kept.

No test behaviour should change. The same assertions have to pass with the same limits, 2 and 1, and the same object names, "Unit" and "First"/"Second"/"Third". The check is that both tests still pass unchanged after the refactor. Ideally I'd also see them fail if, say, the limit passed into the helper were ignored. That would show the parameter really reaches TotalSpeechLimit.